The first start's leaderboard question has no test. Today the test scene hides it before the game runs, so the first-start flow can't be checked. We need a test showing the question appears, Yes moves on to naming, and No leaves the player a spectator with every panel closed.

The scene builder turns off all three proximity panels (question, naming and icon) right after building them. Because of that, anything the game itself does with the question on a first start is covered up. A test starting a fresh game would see the question hidden no matter what. I'll have the builder switch off only naming and icon, and leave the question as built, so the game's own logic decides whether it shows. I could instead activate it inside the test, but that would fake the very decision I want to check.

The test starts the game and asserts the question is active. Pressing Yes should hide the question and show naming. Then it reloads the meta scene and presses No there. That path should store "spectator" as the username and leave question, naming and icon all inactive. The reload probably brings the question back because no name was saved, but that still needs a look. Other tests that assumed the question was hidden also need checking.